The masked edit box has three problems. First, painting leaks a GDI bitmap handle on every repaint, so a long-running form can eventually run out of GDI resources. Second, the character-shifting path checks the buffer length against the wrong index before reading, which can throw on short input. Third, when the cursor lands at position 0, the selection always widens to two characters, even when later editable positions already hold values. The control should paint without leaking handles, shift characters without going out of range, and extend the selection only when that makes sense.

In both the background brush setup in OnPaintBackground and the pattern fill in the paint path, I pass `_EditBitmap.GetHbitmap()` straight into `CreatePatternBrush`. GetHbitmap returns a new HBITMAP that the caller owns. CreatePatternBrush probably copies the bitmap, so the handle is never freed and one is lost per paint. The fix is to hold the handle in a local, create the brush, and then call `DeleteObject` on the bitmap. The brush itself keeps its existing lifetime: `_backBrush` is still deleted before it is replaced. I should still check that the pattern-fill path frees its own brush after use. This is better than caching a single HBITMAP, because `_EditBitmap` changes between paints.

In the shift routine, the guard is `buffer.Length > nextPossibleAssignedPosition`, but the read that follows is `buffer[prev]`. Those are different indices, so when `prev` is at or past the end of the buffer, the guard passes and the indexer throws. The guard must test `prev`, the index actually read. `nextPossibleAssignedPosition` still goes to TryAcceptChar as the target position.

For selection, when `selectionStart` becomes 0 I currently force `selectionLength = 2`. That should happen only when nothing is assigned from position 1 onward. I'll call `_MaskedEdit.FindPosition(maskedValue, 1, maskedValue.Length, true, SearchMode.Assigned)` and widen only if it returns -1. Tests should cover: repeated repaints not growing the GDI object count; shifting when `prev` sits at the end of the buffer; and a cursor at 0 with and without later assigned characters.